The editor's start-up integrity check rejects its own built-in configuration. Two of the shipped validation entries, va0006 and va0007, carry CRC values that do not match their text. So the check cannot pass on unmodified data, and the test suite only records the mismatch instead of catching it. The built-in data should verify cleanly, and a test should prove the check still catches a real alteration.

At present the embedded configuration gives va0006 the CRC 1B-1B-65-85 and va0007 the CRC 0C-16-C8-23, and neither matches the entry's text. The configuration test even encodes this as expected: it collects every ValidationEntry whose computed CRC differs from its stored one and asserts the list is exactly va0006 and va0007. That freezes a data error into the suite. My fix is to correct the two crc attributes in the embedded XML. va0006 gets 5B-4A-88-58 and va0007 gets 1B-1B-65-85, which probably means the old values had slipped one row.

For the test, asserting an empty mismatch list would be a weak check. What matters is that VerifyCRC.Verify, the editor's start check, passes on the shipped data and throws WrongCrcException once one entry changes. I have no seam to feed Verify altered text, so the test reads InternalConfigData.GetData and interns the result. That probably yields the same string instance GetData hands out. The test pins it and flips the 'e' of the first "effectNameTxt" to 'E'. That occurrence should be va0006's targetid, but whether it appears earlier in the text still needs a look. Because this mutates a shared string for the whole process, the restore and GCHandle.Free must run in a finally block. I should also check that no parallel test reads the configuration while it is altered.